When the stored system time zone setting holds an id that is not a recognised system time zone, the settings page fails and shows the 500 error view. The page should load anyway, showing the server's local time zone in that case.

Today the controller builds the time zone dropdown, marking as selected the entry whose Id equals systemSettings.TimeZone. It then sets ViewBag.SystemTimeZone by calling TimeZoneInfo.FindSystemTimeZoneById with the stored value. When that id is not a system zone the call throws, the surrounding catch takes over, and the whole page becomes the error view. One bad stored value should not block every other setting on the page.

I want a lookup that cannot throw. I'll search TimeZoneInfo.GetSystemTimeZones() for the first zone whose Id equals the stored value and fall back to TimeZoneInfo.Local when none matches. Using the same Id.Equals comparison the dropdown uses keeps the two consistent. A catch around FindSystemTimeZoneById would also work, but it uses an exception for an expected case. A null or empty stored id probably just falls through to the local zone, though I should check what Equals does with a null argument. A test should store an unknown id and check that the page renders with the local zone rather than the error view.